The Modbus frame-building code reads worse than it should. Several TCP send calls end in a stray double semicolon. Some byte writes carry casts that add nothing. Boolean tests are written as "condition ? true : false". In the multi-bit write branches, a local named `l` holds the word count, and next to expressions like `7 + l * 2` it is easily misread as the digit 1. I want these spots tidied so the framing logic is easier to review. Every frame, register count and CRC must stay byte-for-byte identical on both the RTU and TCP paths.

Today the function code branches build a byte array `D` and end the same way. If `C.ComType[0]` does not contain "_MODBUS_TCP", they return `MRTUTXD(MRTU, C, D)`. Otherwise they return `MRTU.TSEND(D);` followed by a second, empty semicolon. The single-coil branch writes `D[4]` as 0xFF or 0x00, depending on whether `DATA == 1`, and writes `D[5]` as `(byte)0x00`. The multi-bit branch, in both the sending and the frame-returning variants, takes `REGC` from `RDTs[3].Length / 4`. It saves that count in `ushort l`, multiplies `REGC` by 16, and sizes the frame as `7 + l * 2`, with `D[6] = (byte)(l * 2)`. `SEND_LWord` and `SEND_DWord` compute `ISD` with `== "D" ? true : false`.

None of this is wrong at runtime, but it costs the reader time. The real hazard is the name `l`. In `7 + l * 2` it looks like `7 + 1 * 2`, a fixed 9-byte frame, and that is exactly the kind of misreading that leads someone to "fix" working code. The value is a word count: 16 bits per four hex characters, two data bytes per word. So I am renaming it `WCNT`, which says what it is and cannot be mistaken for a digit. I am keeping the upper-case style the surrounding locals already use, such as `REGC` and `REGAD`.

I also considered removing the variable and writing `REGC / 16` where the count is needed, or reordering so `REGC` is multiplied last. Either would work, but both change the shape of the arithmetic for no gain and make review harder. The duplicated RTU-versus-TCP tail in every branch is an obvious candidate for a shared helper too. That is a structural change, though, and I want this pass to be mechanical, so I am leaving the branching as it is.

The edge cases are about semantic equivalence. `D[5] = 0x00` compiles to the same thing as the cast version, because 0x00 is a constant that fits in a byte and C# converts it implicitly. Dropping `? true : false` from `ISD` gives the identical bool. Removing the empty statement after `return` changes nothing, since it was unreachable. The rename has to cover every use of `l` in both multi-bit branches, including the array size and `D[6]`. Otherwise it will not compile, or it would bind to something else if another `l` existed in scope, so I will check the scope. Odd hex lengths still truncate through integer division, the same as before.

The CRC helper in another file gets the same treatment. Its output buffer `buf2` becomes `FRAME`, and it still appends the low byte and then the high byte. Other files in the project probably carry the same patterns, and I will look through them in the same pass rather than leave the style half-applied.

Tests should pin down the bytes, not the names. For a single-coil write, I want a check that `DATA` of 1 gives 0xFF 0x00 and any other value gives 0x00 0x00. For the multi-bit write, an input like "00FF" should give a 16-bit count and 2 data bytes, with `D[6]` equal to 2 and a frame length of 9. The CRC helper should append 0x37 then 0x4B for "123456789". `SEND_DWord` and `SEND_LWord` should keep the word order described in their comments, high word first only when `IS_DW_MAXEND` is set and the address starts with "D". Comparing frames captured before and after the cleanup should show no difference.